The SEG-Y to database export has two faults. On files larger than 2 GB, a trace near the end is read from the wrong byte offset, so its header values and samples are wrong. When something fails partway, such as an index database that lacks the mask channel, the error is swallowed: the run looks successful and a partial database may be left behind. I want late traces read correctly, and I want a failed export to stop with a non-zero exit and the underlying error message, writing no lines. The all-fields export should also be checked for a correct ScalarForCoordinates channel.

Trace positions are computed as the first trace's byte offset plus (i - 1) times the per-trace record length, which is TraceHeader.TotalByteLength plus traceValuesBufferSize. The whole product is only widened to long when it is assigned to pos, so the multiplication itself is probably done in int. For trace 9000000 it overflows, and the read lands somewhere else in the file. The fix is to widen one operand before multiplying. It is not enough to declare pos as long, because the overflow has already happened by then. I also need to check the other reading paths for the same pattern.

Errors are lost in several places. The per-trace catch traces the message with TraceInformation and carries on. The outer catch around the loop is empty. The CERROR handler shows a Yes/No message box but ignores the answer. The result is that a bad index or an unreadable trace still ends as a "successful" export. I will rethrow in both trace-reading catches and in the loop's catch, so the error reaches the progress window and the export. In the message box, answering No should raise a cancellation rather than continue. I will also make the WorkDone update atomic with Interlocked.Add in place of the plain +=. I still need to confirm that the caller turns the propagated exception into exit code 1 and writes nothing to the database.

The tests need to pin down three things. First, a 2D export of only trace 9000000 from a file past 2 GB must produce the X and Samples values the test-data helper wrote for that trace. Those are CdpX(1) * 0.01 and Sample(1, 0), so a read from the wrong offset would show up as different values. Second, a 3D export whose INDEX_GDB_MASK_CHANNEL_STRING names a channel called "Missing" must exit with 1. Its error output must begin with "No channel symbol 0 in ", and the database must contain no lines, which proves nothing was committed before the failure.

Separately, the all-fields test should check that ScalarForCoordinates holds -100 for every trace, like SourceGroupScalar. I still need to look at whether that channel is currently missing or holds the wrong field's values.